Delivery order statuses are referred to by several different sets of names across the delivery model (for example "ready for cooking", "cooking is started", "cooked", "COOKING", "Sent"). This makes the code hard to follow and easy to get wrong. Every place that checks a delivery's order status should use one consistent set of status names, and each check should keep meaning the same stage it means today.

In this file two filters split approved deliveries by kitchen stage. The waiting filter accepts non-self-service APPROVED deliveries whose DeliveryOrderStatus is ReadyForCooking or WaitingForCooking. The cooking filter accepts APPROVED deliveries in CookingIsStarted, CookingIsFinished or Ready, and also any delivery whose Status is COOKING. Other parts of the model name the same stages differently, for example Cooking/Cooked/Sent and COOKING/COOKED/PACKED. I am moving everything to one naming: TimeToCook, WaitingTimeToCook, CookingStarted, CookingCompleted and Packed. These filters have to follow, or they will not compile against that naming.

The risk is in the mapping, not the renaming. WaitingForCooking has to become WaitingTimeToCook, not TimeToCookExceeded, which the notification check uses. Ready has to become Packed, so that a packed order stays in the cooking-or-waiting collection. The COOKING fallback and the IsSelfService handling stay as they are. I keep the `In(...)` calls and only swap members, so the set sizes stay the same. Tests should check that an approved courier delivery in TimeToCook or WaitingTimeToCook lands only in the waiting collection. They should check that CookingStarted, CookingCompleted or Packed land in the cooking one. They should also check that a COOKING delivery matches the cooking filter whatever its order status.